The server builds the paths for its video and temp folders, for preset-point snapshots and for the Production web root by joining parts with backslashes. On Linux these become odd file names, not real folders. Paths should resolve correctly on both Windows and Linux so recording and snapshots work when deployed there.

Today Init builds the video folder as webDir plus a backslash and "video", and the temp folder as that plus a backslash and "temp~". The VideoDir and TempDir helpers repeat the same two strings. On Linux a backslash is an ordinary file-name character. So Directory.CreateDirectory makes one entry named "wwwroot\video" inside the parent, and later writes under TempDir will not land where the web root serves files. Windows accepts forward slashes as separators, so changing every separator to "/" works on both systems and keeps the interpolated-string style that is already here.

Path.Combine would be the more idiomatic choice, but the same hardcoded backslash shows up in Program's webDir for Production and in the preset snapshot paths. I want one consistent edit across all of them, and after that I should search for any other backslash joins. A test should check that VideoDir and TempDir sit under webDir as real nested directories on Linux.